When the HP-high enemy targeting action finds several enemies at the same shortest distance, it always picks the first-listed one. For that mode, ties on distance should be broken by HP, so the higher-HP enemy is chosen as the action intends. Other modes should keep their current tie behaviour.

The loop that finds the shortest distance in StateAction_EvalSkillAreaNearEnemyTarget skips any entry whose score is greater than or equal to tmp_score. Only a strictly smaller distance gets past that check, so a tied entry never reaches whatever comparison comes after the continue. The HP comparison is probably there. In the SM_ACTION_TYPE_EVAL_SKILL_AREA_HP_HIGH_ENEMY_TARGET mode this means HP is never used to break a tie, and the first character in scoreList wins.

I'll split the skip condition. A strictly greater score is always skipped. An equal score is skipped only when GetActionType() is not the HP-high type. I'm choosing this over relaxing the check to a plain less-than for every mode, because that would let later ties override earlier ones in the other action types. I still need to check that the code after the continue really compares HP and only replaces the best when HP is higher. A test should use two enemies at equal distance with different HP and expect the higher-HP one in HP mode and the first-listed one in the other modes.